Several parameters and locals in the main form's cross-thread helpers are named in ways that mislead readers. SetGroupBox takes a flag called "visible" even though it sets the group box's Enabled state. MyMessageBox and MyErrorMessageBox take two strings named only str1 and str2, so it is not clear which is the message and which is the caption. The report-creation routine keeps the three checkbox choices in locals whose names are unclear. I want these names to say what they hold. Behaviour must stay exactly the same: same calls, same argument order, same reports opened.

SetGroupBox checks whether it is on the UI thread. If it is not, it re-invokes itself through this.Invoke. Otherwise it assigns its bool parameter to _Control.Enabled. The parameter is called _visible, but nothing touches Visible. Anyone reading a call site, or the signature in IntelliSense, would expect the group box to be hidden or shown rather than greyed out. That is a real trap. I will rename it _enabled so the name matches the property it drives. The tab helper SetTab1Tab2Control, which forwards a flag to FormControlEnable, gets the same rename from _checked to _enabled, so the two read consistently.

MyMessageBox and MyErrorMessageBox pass their two strings straight into CMessageBox.MsgBox.Show, after the owner form and before the buttons and icon. MyErrorMessageBox also logs the first string through CLog.PutLine under the tag "MyErrorMessageBox". That second use is what makes clear the first string is the body text. The second string is then almost certainly the caption, though I should confirm Show's parameter order before settling on _MessageStr and _CaptionStr. Both methods marshal onto the UI thread by calling themselves inside a MethodInvoker lambda. Those recursive calls have to use the new names as well, or the code will not compile.

In the report routine, three bools start as false. When the dialog returns OK they are filled from checkBox1, checkBox2 and checkBox3. They then decide whether Form_Report3, Form_Report2 and Form_Report1 are created. The window titles make the meaning explicit: checkBox3 gates "[湿度 ヒストグラム]", the humidity histogram. checkBox2 gates "[温度 ヒストグラム]", the temperature histogram. checkBox1 gates "[測定 データ]", the measurement data. So _humiHist, _tempHist and _measData follow directly from that. I am keeping the order of the checks, humidity first, then temperature, then measurement. I am also keeping their slots 2, 1 and 0 in m_PrintfFormManageTable. I am only renaming, not restructuring.

I considered going further in the report routine. One option was renaming the checkboxes themselves; another was collapsing the locals and reading the checkboxes directly. But the locals exist because m_freport is disposed before the reports are built. Reading the checkboxes afterwards would touch a disposed form. Renaming designer-generated controls is a wider change than this cleanup needs. Keeping the locals and just naming them well is the minimal, safe step.

The one way a parameter rename in C# can break something is a caller that uses named arguments, such as str1: or _visible:. Before committing I need to search the project for any call that names these parameters and update it. Positional callers are unaffected. I should also check that no reflection or serialization depends on these parameter names, though for WinForms helpers like these that is unlikely.

There is no behaviour to test beyond what already exists, so the checks are about proving nothing moved. The project must build cleanly. A quick manual pass should confirm a few things. Disabling and enabling a group box from a worker thread still greys it out and restores it. A message box from either helper shows the body and title in the same places as before. An error box still writes its message to the log. Ticking each report checkbox on its own still opens the matching window with the right title.